The design screen's undo/redo bar and the save analytics guard decide what to do by reading the undo stack's raw group indices and action totals. That logic is easy to get off by one and is coupled to how the stack is stored. The screen should ask the stack directly whether undo or redo is possible and whether it is empty.

Right now the refresh method works out visibility from _undoRedo.CurrentGroupIndex > 0 or CurrentGroupIndex < Groups.Count - 1. It enables redo with the second of those index checks, combined with Groups.Count < MaxCapacity. ReportSaveToAnalytics bails out when TotalAction == 0. These all depend on the index convention: which group is "current" and whether index 0 means something can be undone. If that convention moves, the UI quietly goes wrong. The stack probably already exposes UndoCount, RedoCount and IsEmpty, so I'll use those. Visibility becomes UndoCount > 0 or RedoCount > 0. Redo stays gated on the capacity check but uses RedoCount > 0. The analytics guard becomes IsEmpty.

I keep the MaxCapacity check as it is, because the comment says redo is turned off at capacity. One thing needs a look: the old index test treated index 0 as "no undo". UndoCount may count differently, for example if group 0 holds real actions. IsEmpty must also mean the same as TotalAction == 0, or analytics could be skipped or sent incorrectly. Tests should cover an empty stack, one action, after undo, after redo, and the stack at capacity.